The host's typed command loop only knows a fixed set of built-in commands. Each part of the app (accounts, install, shelf, storyboard, and so on) needs its own test commands. Today any other word just prints "unknown command". Parts should be able to add commands without editing the central switch.

Right now the command handler in AppHost splits the line into words and switches on p[0]. Anything not matched falls to the default branch, which writes "unknown command: " plus the word. A part of the host that wants a command therefore has to edit that switch. Scenes is being split into partial files where each part registers its own scenes and controllers. Commands should follow the same pattern so each part stays in its own file.

I'll add a static name-to-action dictionary on AppHost. Each action takes the full word array and the output writer, so it parses its own arguments the way the built-ins do. The lookup goes in the default branch, which means built-in names always win and a part cannot shadow them. Unregistered names still print the same "unknown command" message. Exceptions from a registered action land in the existing catch and print "command failed:". Tests should check three things: a registered name runs with the words and writer, an unregistered name gives the unknown message, and a throwing action reports failure.